The group- and sensor-based contact lookups on physical bodies (FindContact, HasContact, FindContactBody and FindContactData) currently count contacts that are disabled. Gameplay code that asks "am I touching something of this group?" therefore gets true answers, or gets bodies and user data back, for contacts the physics step is ignoring. These four lookups should only report enabled contacts, and all four should agree on which contact they pick.

Each of the four group/sensor extension methods builds the same lambda, which checks the CollisionGroup mask and the sensor flag, and hands it to a predicate-based overload on IPhysicalBody. That overload is probably defined elsewhere in the project. The predicate only sees the IContact, and nothing in it looks at whether the contact is enabled. So a contact that was disabled, for example by a pre-solve callback, still matches. The enabled state is exposed on the contact iterator (IsEnabled), not on the contact, so the predicate cannot check it no matter how it is written.

I'll write a private helper that walks body.GetContactIterator() until IsEnd. For each entry it requires IsEnabled before running the condition, returns the first Contact that matches, and returns null when nothing does. FindContact will use this helper. I'd rather not change the shared predicate overloads, because other callers may rely on them returning disabled contacts too. The other three methods will build on FindContact. HasContact becomes a null check. FindContactBody becomes FindContact(...)?.FindBody(). FindContactData becomes FindContactBody(...)?.UserData as T. That removes three copies of the lambda and guarantees all four methods agree on which contact is "the" contact.

There are edge cases to handle. A body with no contacts gives null or false. If FindBody returns null, FindContactData has to pass that null through, which the null-conditional does. Because the helper stops at the first match, a disabled match followed by an enabled one must return the enabled one.

Tests should cover several cases: a body whose only matching contact is disabled gives null or false from all four methods; an enabled sensor contact is not returned when a non-sensor is requested; and group-mask filtering is unchanged.